Saving a new record fails once the table's largest ID goes above 32767. The ID read back after the insert overflows and the save throws an unwrapped exception. New records should get their full ID, matching the Int32 ID field, in this save path and in the genus, species and subspecies saves too.

After the insert, the code reads MAX(ID) from the entity's table through SelectCampo. It then narrows the value with Convert.ToInt16 and stores it in _datos.ID, which is an Int32. Any MAX(ID) above 32767 makes Convert throw OverflowException. The existing comment already says that exception is not among the types caught around this block, so it escapes the method unwrapped instead of becoming the usual data-layer error. The narrowing serves no purpose, because the target is an int. Converting with Convert.ToInt32 makes the read-back match the field's type. I am not changing how the ID is obtained: the MAX(ID)-after-insert race is a separate issue. The stale comment about Int16 goes away.

The same Int16 narrowing appears in the Generos, Especies and Subespecies save paths in another file, so I am changing those too, and dropping the matching comment there. If the ID column can ever exceed Int32 range, Convert.ToInt32 would still overflow. That probably needs a look at the schema. A test should save a record into a table whose existing MAX(ID) is above 32767 and check that the save succeeds and the stored ID equals the new row's ID.